Every UI test that starts the main window ends with the same two steps: it calls MainWindowTests.Exit() to click File ▸ Exit, and then it separately asserts that UiTestHelper.Done(main) returned 0. This pair is copied into dozens of tests across many test files. Nothing forces the second step, so a test could close the app without checking that the program ended cleanly, and a wrong exit code would go unnoticed. The wanted outcome is that exiting the main window in a test always checks that the program ended with exit code 0.

MainWindowTests.Exit() currently takes no arguments. It waits until the PrimaryEditor is a CaptureMdiEditor with a visible HostForm. If the test has no sink of its own, it installs a MessageSink that answers No, so unsaved documents are dropped, and then it clicks "&File", "Exit". Every caller then writes Assert.Equal(0, UiTestHelper.Done(main)) itself. The exit and the check of its result belong together, but they sit in two places, and nothing makes a test do both.

I will have Exit take the Task<int> main and assert that UiTestHelper.Done(main) returns 0 right after the click. I'll also update the doc comment to say the program ends with 0. I could have added a second helper, such as an ExitAndWait wrapper, and kept the bare Exit for callers that don't want the check. But every call site I know of checks for 0 straight after Exit, so a separate no-check variant would only invite someone to skip the assertion. Changing the signature means any call that doesn't pass the task fails to compile, which is the point.

The call that waits for the task has to run after the using block that scopes the temporary sink. Otherwise the sink would stay installed until the program had ended. It must also stay outside any block that would swallow the failure. Some callers do more work after exiting. The gradient test reads the saved file, and one test checks that sink.Messages.Length is still 2. In both cases the work stays after the call, which now also includes the wait, so those later checks still see a finished program. Some callers make the call from inside their own using blocks, and the order there doesn't change.

All test files that call Exit() need the same mechanical update: the profile tests, the capture editor tests, the overlay and undo tests, and the MainWindowTests callers themselves. No new test is needed. The existing tests now pin down the exit code through the helper, and a build failure catches any call site I miss.